Several ordinary managed methods on the NorreZo form carry interop marshalling attributes on their bool parameters and return values. These include IsPlaying, optimizeBpm, mute, Seek and the Dispose override. None of them is called through P/Invoke or COM, so the attributes do nothing. They make plain C# code look like native interop. The wanted result is clean, idiomatic signatures with unchanged behaviour.

Right now the form decorates bool parameters and returns with MarshalAs(UnmanagedType.U1). This applies to IsPlaying and Seek on the return value, and to optimizeBpm's shape, mute's value and Dispose's disposing on the parameter. In a normal managed method those attributes only matter when the method crosses a native boundary. IsPlaying and Seek just forward to this.ddj, Dispose overrides the Forms base, and the others are private helpers. So the attributes are metadata noise, and using System.Runtime.InteropServices exists only to support them. I'll strip each attribute and then drop that using, since nothing else in the file should need it. Before removing the using, I still want to confirm there is no Marshal or DllImport use elsewhere in the file.

I could instead leave the attributes alone as harmless, but they mislead readers into hunting for native calls that don't exist. Signatures, names and bodies stay exactly as they are, so callers and the Dispose override contract are unaffected. No other files need to change. A test only needs to show that the project still builds and that playback, mute, seek and form disposal behave as before. Since runtime semantics don't change, a build plus a quick smoke run is enough.